The configuration form's layout breaks in small ways. In the device list, the ESN, Firmware, Port and Status columns take more room than they need, and "HW SKU" gets cut off. In the Input and Vibration panels, the Opened/Closed, Enters/Exits and Both radio buttons size themselves to their text, so the pairs sit at uneven offsets and can overlap or clip. The interval group box title is too long for its box. The informational message list also lets users select lines that carry no action. I want these fixed so the controls line up consistently and read cleanly.

Right now the device ListView column headers use fixed widths: ESN at 80, Firmware at 64, Port at 70, Status at 56 and HW SKU at only 50. The HW SKU column is the one that truncates. The other four have spare room. Adding width everywhere would push the list past its visible area, so I'll move the slack instead. ESN drops to 76, Firmware to 60, Port to 62 and Status to 52, and HW SKU grows to 56. The total shrinks a little. That keeps the overall footprint about the same and should give "HW SKU" room to render.

The radio buttons are the bigger problem. Every option button in the input panels, the interval panels, the vibration group and the accumulate-count rows has AutoSize set to true. Their width therefore follows the rendered text and font. The second button in each pair is placed at a hard-coded X, for example 80 for the input Closed/Closes buttons. So the gap between the pair depends on how wide "Opened" actually renders, and the vibration Exits button already sits at 90 while the input ones sit at 80. I'll turn AutoSize off on all of them and give each an explicit size. The first column gets 84×20, the second gets 80×20, and the second starts at X 90, matching the vibration row. That gives a predictable grid.

I could keep AutoSize and only nudge the locations. That still leaves layout at the mercy of text width, and the options would not line up across tabs, so fixed sizes are the more reliable route. With 0–84 and 90–170, the pair needs about 170 pixels. The containing panels, input1SendMessagePanel, input2SendMessagePanel, input1Panel and input2Panel, are currently 166 wide at X 120. I'll widen them to 172 and shift them left to 116. Their right edge then moves from 286 to 288, which should still fit inside the 308-wide group box. The Both buttons stay at Y 22 and only gain an explicit size. The accumulate-count Opened/Closed pair follows the same idea on a different row. Opened moves from 116 to 110, Closed moves from 196 to 192, and both become 80×20, so they stop touching. I'll keep Checked and TabStop as they are, so the default selections don't change.

The inputMessageIntervalGroupBox title "Undesired State Message (interval: days / hours / minutes)" is far longer than a 308-pixel group box can show. I'll shorten it to "Undesired State Message (d / h / m)". It keeps the meaning and fits. If any code builds or compares against that caption, it would need a check, though that seems unlikely for a group box title.

messageListBox only displays hints such as "Add Message Interval to enable Location messages". Selecting a line does nothing useful and just highlights it. I'll set SelectionMode to None. Before doing that I should confirm that no handler reads SelectedIndex or SelectedItem on this list, because with no selection those would always come back empty.

None of this is testable through unit tests in a meaningful way, so verification is visual. On the form, the HW SKU header should show in full, and each Opened/Closed, Enters/Exits pair should sit in the same columns on both input tabs and the vibration tab. Nothing should clip at the panel edge, the group box title should not be cut off, and clicking the message list should not highlight anything. Checking at higher DPI scaling is worthwhile too, since fixed sizes are exactly what can clip there.